When a PDF file has bytes before its %PDF header, such as a leading "From: mail" line, the reader gets incrementally updated files wrong. Offsets in the first cross-reference section seem to be corrected for the leading bytes. The /Prev and /XRefStm offsets in a trailer or cross-reference stream are not, so earlier sections are looked for at the wrong place. Objects that a later update replaces or frees should stay hidden whether or not junk comes before the header.

The reader already holds a Shift for files whose header does not start at byte zero. The trailer path and the cross-reference stream path, however, still take the /Prev value, and in the trailer case the /XRefStm value, straight from the dictionary. They seek or record that raw value. With leading bytes, every file offset is off by the lead's length. So the previous section is read from the wrong spot, or not found at all. Replaced object 1 and freed object 3 could then show through again. The fix is to add this.Shift wherever those offsets are turned into stream positions, like other offsets that probably already get it. I add it at the point of reading, not at each seek. That way the readSections set, which guards against loops, stores real positions, and a section reached two ways keys the same.

For the test, I turn the existing update test into a theory over an empty lead and a "From: mail\n" lead. The file is built with the lead written before the header. Each recorded offset has the lead's length subtracted, so the xref entries, /Prev and startxref all hold offsets relative to the header, as the file would state them. The empty case keeps the old behaviour pinned. The leading-bytes case pins that /Prev is shifted too, and that the later update still hides the object it replaces and the one it frees.